Several catch blocks and locals in the view model's call handling and error display have throwaway names like e2, ex2 and m. These names hide what the value is and make the German-language error paths harder to read and maintain. The same pattern sits in the culture-switching code. Rename these identifiers so that each one says what it holds: the caught exception, the exception raised while displaying an error, the newest cached call, the resolved culture. Behaviour, messages and control flow must stay exactly as they are.

In the drop-all-calls path, the view model catches a failure per plugin as e2 and logs its Message through UIController.Instance.DebugMsg. It then takes the first entry of CachedCallList, or null if the list is empty, into a local called m. If that call's ActualCallState is IsActive or IsConnecting, it sets CallState to Disconnected. The name m says nothing, and with the list order the first element is probably the newest cached call. I'll name it newestCachedCall. The "probably" matters, and I should check how CachedCallList is filled before I trust the name.

The e2 catch has no outer ex in that scope that it could collide with, so I'll plain rename it to ex. The error-display block is different. There an outer ex is already in scope, because ExceptoinHandlingClass.ShowException(ex) is passed it. A nested catch can't reuse ex, so that one becomes displayEx instead of ex2, which names its role: the failure of the error display itself. That catch still falls back to MessageBox.Show with the same German text and stack trace, and still returns. I'm leaving the misspelled ExceptoinHandlingClass alone, since renaming a type reaches beyond these locals.

In the culture code, c becomes cultureInfo and e2 becomes ex, with the same assignments to LocalizeDictionary and the thread cultures. Everything here is a rename of locals, so no files beyond the view model and the culture code need edits. A compile is the main check, since a stray old name would fail the build. A test could still confirm that dropping calls with an active newest call leaves it Disconnected.